The victory reward code in Success stores its range and attack bonuses in a local variable named tempSpeedAdd, although those branches update "Range" and "Attack", not speed. The name misleads anyone reading or extending the reward logic. The locals should be named after the stat they update. Rewards and stored values must stay exactly as they are today.

In Success, each branch of the HP-threshold chain sets a message in addition.text, reads a PlayerPrefs float, adds a bonus, and writes it back. The branch for cur_Hp above 0.6 of max_Hp adds 0.03 to "Range". The branches above 0.4 and above 0 add 0.03 and 0.01 to "Attack". All three still call the local tempSpeedAdd, which looks like a copy-paste leftover from a speed branch. A reader could easily think the wrong key is being written. Each local is scoped to its own else-if block, so renaming them cannot cause a collision. I'll use tempRangeAdd for the range branch and tempAttackAdd for both attack branches.

I'm deliberately not merging the branches into a helper or table. The goal is readability with no change in behavior. The PlayerPrefs keys, increments, thresholds and message strings stay exactly as they are. The branch for cur_Hp above 0.5 should get a quick look for the same naming problem. The same kind of cleanup fits elsewhere, such as the single-letter index used for Tips in ChooseShip. No new test is needed. A check that each branch still writes the same amount to the same key would pin the behavior down.